The agent log grouping enum is defined twice: once to say how an agent's logs map to sessions, and once to say how sessions fold into the repositories work is followed in. The two copies even list their members in a different order. There should be a single definition that carries both meanings, so the two cannot drift apart.

Here `AgentLogGrouping` says only how logs map to sessions. Claude's `ProjectSession` is named by project folder and session file. Under `Log`, every Codex or Copilot log stands on its own. A second enum of the same name sits next to `AgentSource` and `SplitStrength`. It describes the repository side: one repository per session's working directory for `Log`, and one per project for `ProjectSession`. It lists `Log` first. I am keeping this definition and folding the repository meaning into each member's summary, so one comment says what the grouping means for both sessions and repositories. Then I drop the other copy.

Because I keep this file's order, `ProjectSession` is the first member. In the other copy `Log` came first. Anything that casts the enum to an integer or stores its numeric value would now read differently, so I need to check for that. Callers that reached the removed copy through its namespace probably need their imports looked at. Once this file builds together with the others, a test should pin down that both members still resolve. It should also pin down that any serialized form keeps its meaning.